In the vectors editor, typing into a grid cell does not change the underlying data vector, so edits have no effect on what is drawn. A typed value should be written into the matching vector, parsed as a date/time for date columns and as a number otherwise, and the display should refresh.

The editor keeps one data array per grid column in FDataArray, with FIsDateTime marking the columns that hold dates. Other handlers call InvalidateParent after a change, but nothing handles the grid's set-edit-text event, so a typed cell value never reaches the data. I need a DataGridSetEditText handler that takes ACol and ARow and subtracts one from each. That offset probably accounts for a fixed header column and row, but I still need to check the grid setup to confirm it. Date columns are parsed with StrToDateTime and stored as a double. Other columns use StrToFloat. After storing, I call InvalidateParent.

This event fires on every keystroke, so partial input such as "1." or an incomplete date is common. I plan to swallow the parse exception and leave the stored value as it is, rather than show an error while the user is still typing. The handler must also be wired to the grid's event in the form definition. A test should check three things: a numeric column updates its vector, a date column stores the date's double value, and text that cannot be parsed leaves the vector unchanged without throwing.